Opening a test suite step can crash the application when loading or refreshing its data throws; the failure should be logged instead. Saving a suite whose database insert did not produce an id still goes on to process its metadata and objects and reports it as saved; it should stop there. After a suite run fails, the view still reloads as if the run had completed.

When a step is shown, the view model calls view.DataSource.OnViewModelLoaded the first time and RefreshModelLoaded afterwards, with nothing guarding either call, so any exception from loading escapes to the UI and can take the app down. I'll wrap both calls and send the exception to Logger4Net.WriteException, as the surrounding code already does. In the save path, after the insert or update, the loop over Ts_Metadata_Collection and Ts_Obj_collection relies on Test_Suite.Id. An Id still at 0 probably means the insert failed, so I'll return before that loop. That also skips the "saved." log line. I'm also dropping the explicit OnPropertyChanged for TestSuite_Collection after assigning null. I expect the property setter already raises that notification, but I still need to confirm it so the list does refresh.

In the run-completion code, OnViewModelLoaded currently runs after the try/catch, so it fires even when updating the run failed. I'll move it to just after the completion log inside the try. Then it only runs on success, and anything it throws is caught there. Tests should cover three things: a throwing data source is logged rather than propagated, a save with Id 0 touches no metadata, and a failed run does not reload.